When two attachments that share the same Nome both fail to save, the error-recording step throws from inside the catch. That ends the whole call and loses the remaining attachments and the error report. A repeated name should not abort the loop. The rest should still be processed, and the failure should still be reported.

Right now the catch around each attachment records the failure with messages.Add under the keys "setAnxMessage - [Nome]" and "setAnxStackTrace - [Nome]", then does continue. Dictionary.Add throws on a duplicate key. So when a second attachment with the same Nome fails, the catch block itself throws. That exception escapes the loop and the call ends, which defeats the purpose of the per-item catch. The same pattern exists in SetAnexo in another file, where dict.Add does the same thing, so I'm fixing both along with their comments and the doc summary.

I'm switching to indexer assignment, so a repeated key just overwrites the earlier entry. The loop carries on and only the last error for that name is kept. Making the keys unique, for example by adding an index, would keep every error. But it would change key shapes that callers may parse, and that still needs a look. A test should have two same-named attachments fail and check that the call returns, that the later attachments are still processed, and that the last error is what gets stored.